Android activities pass raw integer request codes such as 8006, 2006, 6005, 5005, 3010 and 1005 to StartActivityForResult and compare them again in OnActivityResult. These scattered numbers are hard to read and easy to mistype or mismatch. They should be named, shared values used at every call site.

In this activity the transfer-fund allocation intent is started with request code 8006, and OnActivityResult checks for 8006 with Result.Ok. That branch then closes this screen and passes the result back so the fund list can close as well. The same literal appearing in two places, and in a comment, is the problem. If the two drift apart, the chain of closing screens quietly breaks. Other activities share codes too, for example 6005 for the receipt selector and 3010 for add banking, so one central definition makes collisions visible.

I am using a static class of constants rather than an enum. That keeps the int signature of StartActivityForResult and the plain comparison in OnActivityResult. Each constant must keep its current value so behaviour does not change, and every sender and receiver has to use the same name. The existing comment still refers to 8006 and probably needs updating. A simple check is that each constant equals its old literal.